The card library sort test checks only the order of the rows the table draws. It never checks that every card of the map is still listed once sorted. A sort that drops cards whose attack type falls into some category would pass unnoticed. The test should catch that.

Right now the test takes the library from UIRoot_S123_CardLibrary and reaches into its _container. It reads the cardId of each drawn S123_LibraryListItemWidget row through the table. Only drawn rows are compared, so if the sort filters out cards, for example ones whose attack type is not in a listed category, the drawn order can still look right. The test passes even though cards are gone. The list behind the table is contentDatas on the same container. Its length reflects every entry, not just the visible rows.

I'll assert that contentDatas holds 18 entries after the sort, the number of cards in the test map. Every one of them has an attack type from a listed category, so none should be excluded. I'm checking the data array rather than counting widgets because the table probably draws only a window of rows. A widget count would depend on layout. This is a test-only change, and the existing order checks stay as they are.